The published delivery check hardcodes the client and launcher manifest file names as string literals. Several other places in the launcher name the same files. If a channel file name changes, the check could quietly read the wrong manifest. It should always use the same names the updaters use.

PublishedDeliveryCheck builds two HttpUpdateSource instances. One reads the client channel, the other the launcher channel, and each is given the literals "client-manifest.json" and "launcher-manifest.json". The updaters that produce and consume those channels have their own notion of the file name. InstalledClient also hardcodes the client manifest name when it loads the installed release. That leaves several copies that can drift apart. I'll point the check at ClientUpdater.ChannelFileName and LauncherSelfUpdater.ChannelFileName, and use the client name in InstalledClient too. I'm referencing the updaters' names directly rather than adding a separate constants class just for this check, so there is one source of truth per channel.

The same cleanup applies to the other literals nearby: the display state file, settings and release-revision paths, the UI scale percent, and the command name. Behavior should not change. A test should pin that each ChannelFileName still resolves to the currently published file names, so existing deployed channels keep loading.